The friend list handler sorts incoming friends by comparing their status to bare numbers 0, 1 and 2. Readers can't tell which value means inviting, invited-by, or already friends. The comparisons should use named status values so the branching is readable and stays in sync with the server's meaning.

In the loop over packetRes_.friends, each entry's status is compared to the literals 0, 1 and 2. Those values route the friend to AddInvitingFriend, AddFriendToInviteMeList or AddNewFriendToList respectively. Nothing in the code says what those numbers mean except the method names they lead to. Any other place that checks friend status probably repeats the same guesses. I want the comparisons to read against named values under the friend system's constants: an inviting status, an invite-me status and an is-friend status.

No other code file changes with this, so those named values must already exist in the constants. Before swapping them in, I still need to check that they equal 0, 1 and 2 in that order. The routing must stay exactly as it is now, and any other status value should still fall through the if/else chain untouched. A test should pin that a friend with each of the three statuses lands in the same list as before.